On the gift card tab, picking a different gift card item does not show that item. The detail fields keep showing whatever was displayed before. Also, changing only the gift card options (gift cards enabled, reload enabled, gift security enabled, or the security level) does not count as a configuration change, so the tool acts as if nothing needs saving. Selecting an item should show that item. Any edit to those four options should mark the configuration as changed, the same way edits to the other settings already do.

In the selection setter, the code resets SelectedGiftCardItemIndex to -1, raises the property change, and then calls DisplayNewGiftCardItem. That method builds the displayed copy from m_DisplayedGiftCardItem, and nothing assigns the new value to that field first. So the editor gets rebuilt from the old display, which is exactly what the existing comment admits. The simplest fix is to assign m_DisplayedGiftCardItem = value just before the rebuild. I only do this when value is non-null, so clearing the selection still rebuilds from the previous display. That previous display has to be non-null at that point, and I'll update the comment to say both things.

For change detection, the method sets bStatus when the item list differs from what is stored, but it never looks at the four gift card options. I'll follow the pattern the other tab already uses. I read the stored values from CurrentConfigurationRepository under ValraviaConnectGenericKeyName with the GiftCardsEnabled, GiftCardReloadEnabled, GiftSecurityEnabled and SecurityLevel keys. I build a matching list from the view model as "Yes"/"No" strings plus SecurityLevel.ToString(), and set bStatus if SequenceEqual fails. GiftCardReloadActionEnabled and GiftSecurityLevelEnabled are compared with == true, so a null value counts as "No". I still need to check that UpdateConfiguration really writes these exact strings, especially the security level format. If it doesn't, the tab will always report a change.

GlobalConstants now lives in ValraVia.Configuration.Management, which is a parent namespace of this file, so the ValraVia.Activities.Support.Configuration using goes away. Tests should cover three cases. Selecting item B after item A shows B's fields. Setting the selection to null keeps the previous display. Toggling any one of the four options makes the changed check true, and a freshly loaded tab reports no change.